The test project's dialog tests sit in namespaces and classes with numbered names: Dialogs8, Dialogs9, DialogsFront3, AsmCmds3, with classes such as Dialogs8Tests and Dialogs9Tests. The numbers say nothing about which dialogs a class covers. Other tests, like the stair tests, call shared helpers through these names (ShowAndPress, Find, PressWhenOpen, ValidateOnlyFocused), which makes them hard to read and to find. The tests should live in namespaces without the numbers, and the helper classes should carry names that say what they test. Every caller should use those names, and the tests should behave exactly as before.

In this stair test file, the test that opens StairDlg on the STEP page and cancels calls Dialogs8Tests.ShowAndPress and Dialogs8Tests.Find. That test reads the selected tab of TabCtrl and the text of label5. The preset test uses the same helpers on the "preset_course_mp" popup. The style edit test wraps StairStyleEditDlg.ath_stair_style_edit in Dialogs8Tests.PressWhenOpen. Its callback calls QuavaNor.Tests.Dialogs9.Dialogs9Tests.ValidateOnlyFocused, so closing validates only the focused box, as on Windows. The file imports QuavaNor.Tests.Dialogs8 to reach these names.

The helper classes are being renamed and moved. Dialogs8Tests becomes BarAndSheetDialogsTests, Dialogs9Tests becomes LeaderAndPartDialogsTests, and both go into QuavaNor.Tests.Dialogs. So the using directive here changes to QuavaNor.Tests.Dialogs, and every Dialogs8Tests call changes to BarAndSheetDialogsTests. The fully qualified ValidateOnlyFocused call becomes QuavaNor.Tests.Dialogs.LeaderAndPartDialogsTests.ValidateOnlyFocused. I keep that call qualified, as it is today, and don't add a second using, because that keeps the edit mechanical. The file's own namespace, DialogsStair, already has no number, so it stays. I could also add forwarding shims under the old names, but that keeps the numbered names alive, which is what we want to get rid of.

The same rename reaches other files. The table tabgen test in DialogsStair uses the same helpers. The edited-object tests move from DialogsFront3 to DialogsFront. Their CPL_DATA_DIR temp folder prefix then becomes "QuavaNor.Tests.EditedObjectDialogs." so it no longer holds the old namespace name. The assembly editor test moves to AsmCmds and reaches both helper classes through the Dialogs namespace. ElevationDialogsTests forces the class constructor of BarAndSheetDialogsTests so the configuration folder gets set, and both its comment and its typeof need the new name. Any remaining reference to the old names fails to compile, so the build is the check that nothing was missed. I still need a project-wide search, because reflection or test filters might name the old classes as strings.

Behaviour does not change. Each test should still assert what it does now: "step_tab" as the selected page, the expanded state of the preset popup, and the D parameter read back from the style edit. A full run should show the same set of passing tests under their new fully qualified names.